The remote-model stop test is unreliable when the whole test suite runs. Other heavy engine tests run alongside it and slow the server, so the count of chunks that arrive before the stop lands varies. The remote tests should run without that interference so the stop test gives dependable results.

RemoteTests uses a ServerFixture through IClassFixture and has no collection attribute. Under xunit's defaults, each test class is probably its own collection, so these tests run in parallel with the engine tests. One test counts how many chunks reach the client before the server stops. When the busy engine tests load the machine, the server is slow to read the stop while its model keeps writing, and the count drifts. Loosening the asserted count would hide real regressions, so I would rather remove the contention.

I plan to define a collection named "remote" with DisableParallelization set to true and put RemoteTests in it. That keeps other collections from running while it runs. Switching off parallelism for the whole assembly would also work, but it would slow every test just to fix this one. The IClassFixture stays as it is. No other code needs to change. The existing stop test should then pass consistently in a full run.